Lightning shots pass through a boss's limbs without hurting them. When a chaining shot touches a living limb of a boss, the limb should take the shot's damage and the chain should stop there, so that lightning is useful in boss fights.

Right now ChainingBulletBehavior.OnTriggerEnter calls the base handler, bails out if the shot is dead, dying or belongs to the enemy group, and then only looks for an EnemyBehavior on the collider. Boss limbs are reached through a BossBodyReference, so the lightning probably never hits them. They don't count as enemies for hurting or for picking the next link. I'll check for a BossBodyReference before the enemy lookup. If its limb exists and is alive, I'll call ReduceHealth with the shot's damage, start the death, and return. I'm not feeding limbs into the chain-target search. A limb isn't an independent enemy to jump to, and ending on it keeps the logic simple. A null or dead limb falls through to the usual enemy handling.

I'll also update the class summary. A test should fire a chaining shot into a living limb and confirm that its health drops by the damage and that the shot dies without jumping to another target.